The UI proxy scripts set sprite names, fill amounts and effect values with inline conditional expressions. They also use one-line ifs without braces and anonymous delegates. This is hard to read and step through, and it breaks from the braced if/else style used elsewhere in the codebase. The crystal name view and the other proxies should be rewritten into that explicit style. Behaviour must stay exactly the same: the same sprites, bar fills and crystal effect values in every case.

In the crystal name view, SetCamp picks "sj_lan" for CAMP_BLUE and "sj_hong" otherwise. SetHp and SetShield divide by mMaxHp or mMaxShield only when the max is positive, and fall back to 0. The crystal effect uses the shield ratio, or 1 when mMaxShield is not positive. All of this is done with ternaries inside assignments and method calls. I am turning each one into a braced if/else that assigns or calls in both branches. I am not pulling out a shared ratio helper, even though the divide-if-positive pattern repeats. The fallbacks differ (0 for the bars, 1 for the effect), so a helper would need a parameter and would obscure the difference. This is a style pass, not a redesign.

The edge cases to keep exact are the comparisons: the guard stays strictly greater than zero, so a max of 0 still gives 0 fill and an effect of 1. The HP label text and the early return when mCrystal is null stay as they are. The same treatment goes through the other proxies: ternaries become if/else, braceless ifs get braces, and the PayPanel tab delegates become named handlers. In ShopSVProxy I hoist the _bg sprite lookup into a local so the branches stay short. A test would set max HP and shield to zero and to positive values. It would check that fillAmount and the SetEffect argument match the previous results, and that the camp sprite is correct for blue and for non-blue camps.